On the game-over screen, the RANKING button sits in the main menu strip with the other menu buttons. It belongs on the leaderboard board, so a player who has switched to career statistics can get back to the fetched ranking rows.

Today the game-over scene builder makes a menu strip of MenuButton entries. ShowGameOver_LB ("RANKING", at -125) sits between LEADERBOARD and CAREER. The leaderboard screen is then built by a shared LeaderboardScreen(canvas, bh) that knows nothing about ranking. So once the board is open and showing career stats, the way back to the ranked rows is a menu button outside the board. It makes more sense as a control on the board itself.

I'll let LeaderboardScreen take an optional Action, defaulting to null. When it is given, it adds a RANKING button named ShowGameOver_LB under the career button. Other scenes that call LeaderboardScreen without the argument probably keep their board as it is, but I still need to check those call sites. The game-over scene passes bh.ShowGameOver_LB and drops its menu entry. That leaves a gap at -125 in the strip, and I'll have to decide whether that gap is acceptable. The test should open the global board, switch to career, and check that no strip rows are shown. Then it clicks Leaderboard/Buttons/ShowGameOver_LB and checks that a fetched row name appears again while the career record is hidden.